Two movement bugs need fixing. A jump cut short by a low ceiling never ends, so the player stays stuck in the jump. And landing after running in midair keeps the running speed, so walking on the ground goes too fast. Jumps should end at a ceiling, and landing should return the player to walking speed.

When the player lets go of jump, PlayerController clears isJumping and halves Body.velocity.y, but only in the branch that applies while the player is still moving upward. If a ceiling has already stopped the rise, there is no upward speed to halve, so that branch never runs. isJumping stays true while the player falls. I'll add an else branch that also clears isJumping when the player is not grounded. This keeps the halving for normal short hops and does not touch anything that happens on the ground. A test should jump into a ceiling for a few frames, let go, and check that gravity takes over. The harness needs a "ceiling" word that stops upward motion, the same way "ground" stops downward motion.

For the running bug, SpeedIndex is set to 1 (running) and nothing resets it when the player lands. GroundCheck already resets the state on landing, so that is the natural place to also set SpeedIndex back to 0. I could add a setter method on PlayerController instead, but GroundCheck already writes CoyoteTimer and isGrounded directly. So I'll make SpeedIndex public to match. A test should run in the air, stop running, land, and check that the player moves at walking speed.